The stage jobs tests do not cover melee at all. Pushing the left stick into a nearby mob should start a melee step. Front hits should chain through a three-step combo, each with its own reach and damage, and a hit from behind should deal a heavy blow. The player should be immortal during a step, and a turret should never be meleed. Without a test, a change to reach, damage, combo state or the turret exclusion can break quietly. I want one test that pins all of this down, from a fresh combo to the mob's death.

The test class already has the helpers I need. Get and N read player fields, B reads a bool, Events gives me the action event hooks, and MakeMob places a mob facing the player. Other tests wait on fixed times with "seconds". For melee I want to wait until playingActionName goes back to empty. Each step probably has its own length, and a fixed wait would either be too short or hide trailing frames. So I'll add a small helper that runs single frames until a condition holds. It is capped at 128 frames so a stuck action ends the wait instead of hanging the test.

The test first walks the player forward for a second and stops, probably so it starts from a settled, grounded state. It then loops over four steps. The comments give the reach rules: a fresh combo within 1.2, later steps within 1.6, and a hit from behind after a combo within 0.8. I place the mob just inside each limit, at 1.1, 1.4, 1.4 and 0.7. For the first three steps the mob faces the player, and on the fourth it is turned away. Each step is started by one frame of stick toward the mob, and then the test asserts three things. The action is "MeleeB". meleeBState counts 1, 2, 3 and resets to 1 for the hit from behind. isImmortal is true. Firing the MeleeA event and running a frame applies the damage. A front hit deals meleeDamage plus 500, a tenth of the mob's hit points, and the third step deals twice meleeDamage plus 500. The hit from behind deals 5000 plus meleeDamage.

I track the expected hit points myself and compare to two decimals, since the values are floats. The four hits together exceed the mob's hit points, so after the loop the mob should be destroyed. I assert this with Unity's null comparison on the mob reference.

Last, I make a turret at 1.4, inside reach, and hold the stick toward it for half a second. No action should start, and its hit points should stay at 5000. This guards the turret exclusion separately from the reach checks. Nothing else needs to change beyond the helper and the new test.